In WaterMovement's per-frame update, the temporary that holds the material color is called `_color_val0`. That name says nothing about what it holds, so the alpha-only update is harder to read than it should be. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The update computes a ping-pong texture offset and then reads the renderer's material color into a local named `_color_val0`. It overwrites only the alpha with `this.alpha` and assigns the result back through a second temporary, `_color_val1`, before setting the texture scale. The copy is needed because `Color` is a struct: changing `.a` on the property directly would not stick. The meaningless name hides that this is just "the current color with new alpha". I will rename it to `color`, which matches the readable locals already nearby, `textureOffset` and `textureScale`.

I am keeping this to a pure rename inside the method, so nothing outside the method changes. I am leaving `_color_val1` alone for now. Its name is just as unclear and it could probably be dropped, but that is a separate step. The existing comment about keeping RGB still applies. No new test is needed, but the material's RGB should stay unchanged and its alpha should equal `alpha` after Update.